Tidy up the MainMenuScrollView snapping code. The count of stable points is held in a variable called tempCount, which hides the fact that it is the fixed number of snap points (previous, current, next page). GetNearestStablePoint and GetNewPos also pass values through throwaway locals that add nothing. The names should say what the values mean, the paging behaviour must stay exactly as it is, and the code should be easier to read when it next needs changing.

In the setup that builds stablePoint, a local tempCount holds 3. That value sets the list's initial capacity, and onePart is computed as 1f / (tempCount - 1), which gives 0.5. The comment above it explains that there are always three stable points at 0, 0.5 and 1, but the name "temp" hides that. Renaming it to stablePointCount makes the capacity and the onePart division read directly. It stays a local, not a field or constant, so nothing outside this method changes. Both uses have to be updated together, or it will not compile.

The two other spots are pure noise. GetNearestStablePoint puts the ternary result into nearest and then returns it straight away. GetNewPos reads horizontalNormalizedPosition into a local named vector2, which is misleading because the value is a float, and then assigns that to startPos. I return the ternary directly and assign startPos straight from the scroll view. I keep the comparison exactly as it is, including the tie rule that sends 0.25 to 0.5, because the comment documents that behaviour. No logic changes, so existing behaviour is what a test should pin down: the stable points are 0, 0.5 and 1, and nearest-point snapping resolves ties to the next point.